The dynamic-update helpers have needless clutter. An unused `CurrentDate` local sits in the assembly-scanning loop. The invoke helpers store the reflection result in a temporary before returning it. Callers cast results into variables they never read. This should be tidied with no change in behaviour, so the hot-update code is easier to read.

In the loop that scans for `AnswerClowdDynamicLogic*.dll` files, `CurrentDate` is initialised to `new DateTime(0)`. Nothing in the surrounding lines reads it, and the selection seems to rely on `FileName` and `selectednumb`. I still need to check the loop body before deleting it. `InvokeMethod` assigns the result of `ci.type.InvokeMember` to `x` and then returns `x`, so returning the call directly is equivalent. The public `InvokeMethod` overload in the `DynamicUpdate` namespace has the same `res` pattern and should get the same edit.

In the UpdateClassifier path, the stop and train results are cast to `DataSet` into `d` and `d2`, and neither is used. Dropping the variables also drops the casts. A cast that fails would have thrown before, so dropping them slightly changes which results count as success, and I need to be comfortable with that. The general path builds a throwaway `new DataSet()` before overwriting it, so returning the cast result directly is enough. A test should pin down that a normal request still returns the dataset from `GetServiceData` and that UpdateClassifier still returns `OKDataset`.